The form no longer builds against the current project and report libraries. The design cooling month list, the list of air systems for an alternative, and the outflag descriptions all use members that have since changed. These three lists should build and fill exactly as before: months keyed by month number in ascending order, air systems sorted by name, and each outflag with its formatted description.

Three places in this file use older API shapes. The cooling month list calls GetMonth() on each entry of DesignTime.AllDesignCoolingMonths. The air system query reads alt.AirSystemIDs. The outflag list looks up OutflagRepository.Entries with our own Outflags value and expects an IOutflagInfo back. The month entries now seem to be enum values, so I key and sort them by their integer value. That only works if the underlying values are the month numbers, which is worth confirming. The alternative's list is now SystemIDs, and I keep the index lookup and the sort by name as they are. The repository now keys on its own OutflagRepository.Outflags and returns OutflagRepository.OutflagInfo.

I could cast one enum to the other numerically, but nothing guarantees the two enums keep the same numbering. Matching by name with Enum.TryParse holds up as long as the names line up. The downside is that an outflag with no same-named counterpart is skipped quietly, the same as a missing entry. FormatOutflagInfo probably needs to accept the new info type, which still needs a look. Tests should check that the month keys come out ascending with the right descriptions, that every outflag in use maps to a repository entry by name, and that a repeated outflag still makes Add throw.